The ToXml methods across the generated SDT classes all do the same work: serialize to a memory buffer through an XmlWriter, then read the buffer back as a string. Each one names its locals differently (mem, ms, stm, buffer, oStream, stringReader), and some names are misleading. I want consistent, accurate names throughout so the copies are easier to read and compare.

In this file, ToXml builds an XmlSerializer with the caller's sNameSpace. It creates a MemoryStream called mem and an XmlWriter over it, with OmitXmlDeclaration set to !includeHeader. It then serializes with an empty-prefix namespace, seeks mem back to the start, reads it through a StreamReader, and closes mem. The logic is fine. The trouble is naming: this file says mem, and sibling classes say ms, stm, mStream, buffer or oStream. In a couple of places the names mislead, such as an XmlWriter called stream or a MemoryStream called stringReader. I'm settling on stream for the buffer and writer for the XmlWriter everywhere.

Here only mem needs renaming, because writer already fits. I'm keeping the renames purely mechanical: no using blocks, no change to disposal order, no change to how the namespace is handled. That way every file's behaviour stays identical. The other copies need the same treatment, and some also get settings or ns, so I should search for any ToXml variants still left. The output must not change, so a test should check that ToXml with and without the header returns the same XML string as before.